The steel material class in GartaVia.Steel.Legacy no longer compiles. Its references to the utility helpers and measure types are written as bare `Util.…` names, and these no longer resolve from inside the GartaVia namespace. The string columns it reads are still accessed through an outdated getter. The modulus values are also handed to the measure constructor without being turned into doubles. I want this class, and its sibling legacy steel classes, to build again against the current Soldemex utility and table APIs. Material lookup, density, description and the moduli should keep the same behaviour.

Right now the material wrapper uses `Util.StringUtils.Search` to find the row for `_material`. It adds one so that a zero index means "unknown", and throws an ArgumentException in that case. Its measure properties Density, ModulusOfElasticity and ShearModulus build `Util.Measure.Measure` objects. Inside `namespace GartaVia.Steel.Legacy` that short `Util` prefix no longer resolves, probably because the utilities live under `Soldemex.Util`. So every use has to be fully qualified as `Soldemex.Util.…`. That covers the return types of the public properties as well as the constructor calls and unit constants such as DENSITY, MODULUS_OF_ELASTICITY and MPa.

I could add a using alias for `Util` instead, but the neighbouring legacy classes are being fixed the same way, with full qualification. Doing it that way here keeps the whole set consistent and removes any doubt about which `Util` is meant. The public signatures of Density, ModulusOfElasticity and ShearModulus keep the same return interface `IMeasurable`, now written as `Soldemex.Util.Measure.IMeasurable`. Callers should not notice any difference, although I still need to check that any overrides elsewhere use the same qualified type.

The string columns are accessed through `GetValueAt(_index)`. The current NStringColumn API uses `Get(_index)`, which is the name already used for NDoubleColumn in Density. I'll switch both the description property and the generic string branch of the quantity lookup to `Get`. I'm assuming it takes the same 1-based row index, because the double column is already read with `_index` directly. For the two moduli, the values `e` and `g` are not passed as doubles, and the Measure constructor wants one. Wrapping them in `Convert.ToDouble` fixes that. The other steel classes handle `GetQuantity` results the same way. One edge case to note: Convert.ToDouble of null returns 0.0. I need to check whether null can still reach that conversion, or whether the existing guard that throws SoldemexRuntimeException already catches the missing-value case.

Tests should cover a few things. A known material name should give the correct row and density in DENSITY units. An unknown name should still throw "Unknown material: …". A missing RHO column should give a zero density, and a missing DES column should give an empty description. The string branch of the quantity lookup should return the same text as before. ModulusOfElasticity and ShearModulus should come back converted to MPa with the expected numeric value, including when the underlying column is an integer column, so the Convert.ToDouble path is exercised.